Loading a press file fails outright whenever a press element lacks one of the attributes the reader asks for, even where an empty value would do. The XML press reader should accept such files, treating a missing attribute as empty. The press data layer should also go back to a simpler form without the extra guards it has grown.

Today the private `Read` helper in `XMLPressDataSource` looks up the attribute node. If there is none, it throws an `InvalidDataException` naming `m_fileName` and the missing attribute, so one absent attribute rejects the whole file. I want `XmlElement.GetAttribute` instead, which returns an empty string for a missing attribute. Once `Read` no longer needs `m_fileName` it can be static. I am not adding a per-attribute default table, because that is more than the reader needs.

`ReadInt` probably parses the result of `Read`, so an empty string there will still fail in parsing. That needs a look. In line with the simpler form, I drop the constructor's null check on `fileName` and the explicit `XmlResolver` setting in `ReadPressElements`. The root-name check stays as it is. The factory and the library-folder source lose their matching guards.

A test should pin down that a press element missing a string attribute loads with an empty value instead of throwing.